Exporting a sound at a different sample rate has no test at the level users reach it. The only check calls the wave file's resampler directly, not the path that writes a resampled WAV to disk and loads it back. WMA export also has no test for the case where the Windows Media encoder is missing. That case should not leave a stale output file behind.

The current resample test builds a one-second stereo 44.1 kHz sine at 1 kHz and calls `sound.WaveFile.Resample(22050)` directly. It then checks sample rate, channels, frame count and tone. That covers the in-memory resampler but not export. I want the same assertions on the exported result. So I'll export the `SoundFile` to a URL in the test folder via `sound.Export(url, 22050)`, load that file into a fresh `SoundFile`, and take its `WaveFile`. This pins down that the target rate reaches the file header and survives a reload. The frame count should still land in the same 22040–22060 window. I'm renaming the test to say it checks export, since it no longer exercises `Resample` directly.

The second gap is WMA encoding. In a test environment the Windows Media encoder is probably not available. `WindowsMediaEncoderWrapper.SaveSoundAsWma` takes a source WAV, a destination URL and an `ExecContext`. I'll write a small silent mono 8 kHz WAV and pre-create the destination with junk bytes, so a stale file would be visible. Then I call the wrapper and assert the output no longer exists. If the wrapper doesn't currently remove the destination when encoding can't happen, it needs that behaviour. I still need to check whether it does. The test needs a `using` for `Audio.WindowsMediaEncoderKit`.